In the Polynom class, a few local variables have meaningless names, which makes the root-finding and evaluation logic harder to follow. The helper quadratic polynomial in the biquadratic case is called dummy, and the per-term value in the evaluation loop is called gf. These should get descriptive names, with behaviour staying exactly the same.

When koeff[1] and koeff[3] are both zero, getNullstellen builds a quadratic from koeff[4], koeff[2] and koeff[0]. This is the substitution x² = t, and the code then works through the roots of that quadratic, skipping the negative ones via kleinerNull. The names dummy and dummLsg hide that this is a substitution, so I'll call them substPolynom and substLsg. Further down, the loop from i = 1 while i < 6 computes f raised to the power i, multiplies it by koeff[i] and adds it to erg. The variable gf is one summand of the polynomial's value, so summand is the clearer name.

This is a pure rename of locals, so nothing outside these methods changes. I should still check that neither new name clashes with another local or field in the same scope. For tests, the existing root-finding and evaluation checks should pass unchanged. A biquadratic case with both positive and negative substituted roots is a good one to keep as a regression check.